The knife's interaction logic names its variables after the wrong object. It looks up the scene object whose type is CaiBan (the cutting board), but stores it in a variable called chenLieZhuo, which names a different kind of object. The board's interaction logic is also held in a misspelled interationCom. Anyone reading or debugging the cut flow has to stop and check which object is actually in play. I want the names to say plainly that this is the cutting board and its interaction logic, with no change in gameplay behaviour.

In two places the knife logic calls sceneObject_ObjectsMono.GetObjectByAttribute_ObjectType with ObjectTypeEnum.CaiBan. One is the interaction animation-event handler, the other is CanInteraction. Both store the result in chenLieZhuo. The handler then reads Attribute_ContainerProgress from that object to place the cut effect, and calls InteractionIng on the object's ILogic_Interaction. CanInteraction returns false when no board is found, and otherwise asks the board's ILogic_Interaction, held in interationCom, whether the knife may interact. The lookup is correct, only the names are wrong. The variable was probably carried over from code that dealt with a different object. The same kind of naming drift shows up in the board, meat-box and meat logic nearby, so I am tidying those in the same pass.

I am renaming the local to caiBan in both methods and interationCom to interactionCom. It is tempting to pull the duplicated CaiBan lookup into a shared helper. I am holding back, because this pass is meant to change only names. Everything here is a method-local variable, so nothing outside these methods refers to them, and the rename cannot ripple elsewhere. The Debug.LogError message keeps its wording and still prints the looked-up object's name. Only the variable feeding it changes.

I am deliberately not changing behaviour. The call order stays the same: the effect is positioned from the progress before InteractionIng is called. Both null checks on the board keep their current outcomes. The handler still logs and continues when Attribute_ContainerProgress is missing, and then reaches containerProgress.Value. That path is a separate question and deserves its own look rather than being folded into a rename.

There are no new code paths to test, so the check is that the project compiles and the cut interaction behaves as before. The knife should still refuse to interact when no CaiBan object exists or the board rejects it. It should still place the effect from the pre-cut progress and advance the board on each cut.